Each test starts its own stub server on a fresh port. But the pay router caches every account's pay address for the whole process, so a later test can send pay calls to an earlier test's dead server. Only some test classes guard against this. Every test should start with that cache empty, without each class having to remember to clear it.

Today PayClientTests has an internal static ForgetPayDomain. It reads the private static payDomains dictionary on PayClientRouter by reflection and clears it under a lock. PayClientTests, PaymentTests, ShiftAndHistoryTests and MemberPayTests call it from their constructors. Any other class that reaches the pay path does not, so it depends on test order. The stale entry exists because the router keeps the domain per account for the process, while server.Start(0) picks a new port every time.

The right place is the shared setup that starts the server and writes SaaSUrl and the other addresses to the ini. I clear the dictionary there, right after the server starts, so the cache and the new base URL change together. I keep the same lock on the dictionary that the router code probably uses. Then ForgetPayDomain and its callers go away. While touching these classes I also move the duplicated Do, F and Any helpers into TillTest as protected members. A useful test runs two pay tests one after another and checks that the second one reaches its own server.